The LoggedIn helper in the start tests returns its client as soon as the log shows "to CityBuilderPlayerMap". The castle screen only shows the player's figures on its next update, so tests that expect figures may run too early. The client should be returned with its city and its figures showing.

Right now LoggedIn builds a Run with the device id and data dir in its environment. It asserts that "to CityBuilderPlayerMap" appears within 40, then returns the client. That output marks the switch to the city map, not that the screen has drawn its contents. The castle screen fills in the player's figures on its next update, so a test that checks figures right after login is racing that update. Any test built on this helper can fail on timing alone.

I'll send the client "wait 2" before returning, so the screen gets its update in before the caller acts. Waiting on a figure-specific line in the output would be sharper, but I'm not sure such a line exists, so that needs a look first. The summary comment should say the client now shows its city and its figures. The callers of LoggedIn stay as they are. A test should confirm figures are present right after LoggedIn returns.